In the PostFinance Checkout payment code, several local variable names don't say what they hold. For example, `baseCurrency` holds the currency the transaction is actually charged in, which may be the customer's currency when multi-currency is on. The names should match their meaning so the currency and refund logic isn't misread. Behaviour should not change.

In this service, the tuple from GetPaymentTransactionCurrencyAsync is deconstructed into a variable called `baseCurrency`, and `currencyCode` is derived from it. When SupportMultiCurrency is enabled, that value is probably the customer's currency rather than the store's primary one, so the name invites someone to treat the authorization amount as being in the base currency. I'll rename it to `transactionCurrency` and read the currency code from that. The other tuple elements and the `amount <= decimal.Zero` check stay as they are.

This is a naming cleanup only. A few other spots in the plugin need the same treatment. In the order-after-payment path, `baseAmount`/`baseCurrency` and `currencyMatches` become `capturedAmount`/`paymentCurrency` and `totalMatches`. `costumerCurrency` is a typo for `customerCurrency`. In the refund sync, `hasRefund` becomes `refundInProgress`, `refundAmountWithTransaction` becomes `recordedRefundedAmount`, and `refundRatio` becomes `currencyRate`. No logic should change. Existing tests for amount and currency matching and refund sync should pass unchanged, and a build should confirm nothing still refers to the old names.